When the browser is started from a pinned page tile, the pinned page opens in the tab, which is right. But if I then browse somewhere else in that tab, switch away and come back, the pinned page is loaded again over what I was reading. This happens both when the app resumes in memory and when it comes back in a new process. A tile should open its page only on the launch it started. Any later return to the app should bring back the page the tab was on. Group tiles should also come back as the group's tabs.

Today MainPage reads the NavigateTo and GroupID query values on every navigation to it. Whenever a NavigateTo address is present it calls NavigateOnceLoaded on the active tab, and whenever a group ID is present it sets SecondaryTileNavigationGroupID. The tile's start URI is still on the page when the app is activated again, so the pinned page is navigated to a second time. The fix is to act on these values only when PhoneApplicationService.Current.StartupMode is Launch. An activation, preserved or not, then restores the saved tabs. For the group case that only works if the group's tabs are what gets saved, so the view model should clear LastOpenTabs and add each new tab's RelatedTabEntry. PageActionTests should check that those entries are saved and that the active tab is among them.

The PhoneRun test currently proves only the first half. I'll extend it: open the pinned page, type the moved address into the address box and enter it, then deactivate and "activate preserved", and expect the moved page to still show. Then deactivate and plain "activate", which runs in a new process, and expect the same. A 2000 ms wait goes before the probe so a wrongly re-sent page would have time to appear.

One gap in Shows matters for this. It clears the output and then sends commands, but answers to probes from the previous call may still be in flight. A late answer that already says "moved" would pass the next assertion before the deactivate and activate even run. Before clearing, I'll send "show" for a unique mark and wait until the phone answers "no element" for it. That answer can only come after every earlier reply, so the buffer is clean when the new commands go out. The wait has the same bound of 300 polls of 100 ms as the probe loop. A small Holds helper handles the locked Contains check.